The DLIS reader needs regression coverage in two areas. First, the short and IBM single-precision float codes (FSHORT and ISINGL) must decode their bytes most-significant first, as the format defines, including negative values. Second, a CHANNEL object that closes a set and carries no attribute values of its own must still be read as a channel and must take the default attributes, such as a dimension of one. Mistakes in either area quietly corrupt curve values or channel shapes, so tests should fail if these behaviours ever regress.

The existing tests build small DLIS files by hand and read them back through DlisReader. SubChannelsAndUnits writes an AXIS set and a CHANNEL set holding only W, then checks W's DIMENSION of [4, 2], its degree-axis index, and how it splits into sub-channels. Nothing tests an object that has no attribute components, and nothing checks the float representation codes directly. Both are spots where a reader can go wrong without any visible error. It can assemble bytes in the wrong order, or it can stop reading a set at its last object before defaults are filled in. ErrorCount would still be zero either way.

For the float codes I want hand-computed values that are only correct when the bytes are read most-significant first. For FSHORT, 0x4C 0x88 gives a 12-bit fraction of 0x4C8 and an exponent of 8, which is 153. The two's complement 0xB3 0x88 must give -153, so the sign path gets covered as well. For ISINGL, 0x42 0x99 0 0 is exponent 2 in base 16 with fraction 0x99/256, which is also 153. Using the same number in all three makes a failure easy to read. I test through ReadFromBytes so the decoding is pinned without a whole file. With the bytes reversed, none of these cases would come out as 153, so the test really does check byte order.

For the defaults, I could write a separate file with its own set. It is cheaper and closer to the real failure to extend the CHANNEL set I already have. After W I add an object component for V with nothing after it, so the record ends right at that object. The test then has to show three things. The channel list holds both names, in the order "W", "V". V's DIMENSION is the default [1], not null or empty. W is unchanged, so I take it by index instead of with Single(). I also update the comment to describe V. ErrorCount should stay zero. If V is missing, or its DIMENSION is not [1], then trailing objects are being dropped or defaults are not applied. The reader code for ending a set probably needs a look if this fails.

Other test files change at the same time, but they do not touch this reader. This file's checks on sub-channels and units after the new assertions stay as they are.